Camera recordings ignore the quality the user picks. The video writer gets the camera's pixel bit depth where it expects a bit rate, so the encoder is starved and the output looks poor. Camera recordings should use the selected quality's bit rate, as screen and region recordings already do.

In `Start` the camera provider opens its `VideoFileWriter` under `lock (obj)`. It passes the record region's size, the camera's `VideoResolution.AverageFrameRate`, `VideoCodec.MPEG4`, and then `VideoResolution.BitCount` as the last argument. That last argument is the bit rate, but `BitCount` is the number of bits per pixel. It is probably a tiny value like 24 or 32, so the encoder is asked for an absurdly low rate, and the user's quality choice is never consulted. The region and full-screen provider already passes `RecordingConfig.SelectedBitRate`, so I use the same value here and update the comment to match.

I keep the camera's own `AverageFrameRate` rather than switching to `SelectedFPS`. The device delivers frames at its own pace, and the timestamps are wall-clock based.

Two points still need a check. `SelectedBitRate` must be set to a sensible value before any provider starts. The camera cast also still assumes a `VideoCaptureDevice`.

A test should pin down that the camera writer opens with the selected bit rate rather than the device's bit depth.